KLLOP decides whether a lightweight polyline is closed by checking whether its end points lie within a fixed 5 drawing units of each other. That only suits millimetre drawings. In a metre drawing, a polyline whose ends are 3 m apart is treated as closed, which makes the report wrong. The closure gap should mean the same real-world distance whatever the drawing's units are.

Right now, when KLLOP meets an LwPolyline with at least four vertices, IsClosed measures the gap between the first and last vertex and calls the shape closed if that gap is under 5. The number is in raw drawing units. For a millimetre drawing that is 5 mm, but with INSUNITS set to metres it becomes 5 m, so clearly open outlines get counted as closed. The Polyline2D, Polyline3D and Spline cases use each entity's own IsClosed flag and need no change.

I'll give IsClosed a tolerance parameter instead of hardcoding a unit inside it. The caller already has the document and the scale factors. There I'll compute 0.005 divided by UnitOf(cx.Doc, out _) and then by lin. If UnitOf returns metres per drawing unit, as I expect, this is 5 mm in drawing units and matches the old value for millimetre drawings. Dividing by lin probably keeps the tolerance in step with the lin scaling applied to the length. The check for fewer than four vertices stays as it is. IsClosed has only this one caller to update.

A test should draw the open PLINE 0,0 10,0 10,10 0,10 0,3 in a metre drawing (INSUNITS 6), run KLLOP, and check that the shape is counted as open with a length of 37.